The test that checks a winning stage leads through the movie to the map writes out the same long winning input sequence three times, each time mixed into one call with the post-win button click. That makes the test hard to read and easy to let drift apart. The sequence should appear once, and the post-win step should be visibly separate, with the test's behaviour unchanged.

In AfterAWinNextStagePlaysTheMovieThenTheMapAsTheNextStageButtonDoes, each of the three scenarios calls Type once. That call carries "wait 5", three card drags, "wait 2", then a button click and a final wait. It checks the result for "scene Map loaded" text, and in the two ContinueButton scenarios for the movie as well. The first five steps are identical every time. If the winning moves for a stage change, all three copies have to be edited by hand, and a reader has to compare long strings to see that only the tail differs.

I'll put the winning steps in one local string array, win, and give it to Type on its own. A second Type call then holds only the click and wait, and its return value is what gets asserted. This depends on Type taking a string array as params. That is probably true given the varargs calls, but I should confirm it. A helper method would work too, but a local array is enough for one test. Splitting the call also narrows seen to output produced after the click. The assertions should still hold, because the movie and map lines come after the click. Setting starsStage on GameManager still happens before the win input for the Stage1 case.